Building an IN or NOT IN filter from an empty list of values throws a NullReferenceException instead of producing a query. An empty list should give a valid query: IN matches no rows, and NOT IN excludes nothing.

The IN and NOT IN builders loop over the supplied values and append to compareValue, leaving a trailing two-character separator. After the loop they call ToString() on compareValue and remove the last two characters. When the collection is empty, the loop never runs, so compareValue is still null and the ToString() call throws. My fix is to check for null first. In that case compareValue becomes a subquery that returns no rows, SELECT NULL WHERE 1 = 0, so the generated clause stays valid SQL in both cases.

An empty literal list would not work, because IN () is a syntax error. Throwing an argument exception would push the problem onto every caller. With the empty subquery, IN matches nothing and NOT IN matches every row, which is the set-logic answer. Tests should cover both operators with empty input, check the SQL that is produced, and confirm that non-empty lists are unchanged.